In the library, channel video rows do not show the same thumbnail as calendar entries for the same video, even though they are meant to. Now that uploads record a link between the remote video and its local original, the library should show the same preview the calendar does, so both views agree.

Right now each library row wraps the video in a RemoteScheduledPost carrying Wid, the channel id, the remote id and the remote ThumbnailUrl, then passes it to RemoteMediaThumbnail at size 56 and narrows it to 42. The comment says this is meant to follow the calendar's thumbnail path, but RemoteMediaThumbnail only knows the post. It gets the workspace only as the post's WorkspaceId, not as the separate argument that the calendar's frame builder probably uses to resolve a linked local source. Uploads are now linked through RemoteSourceLinks.LinkOriginal rather than by tagging the source, so the library would likely miss that link while the calendar finds it.

I will build the row thumbnail with ScheduledFrame, passing Wid and the same wrapped post at 56. The width of 42 and left alignment stay as they are. I prefer this to teaching RemoteMediaThumbnail about links, because that would give two paths that could drift apart again. I still need to check that ScheduledFrame falls back to the remote ThumbnailUrl when no link exists. A test should pin two cases: a linked upload shows the same frame in the library as in the calendar, and an unlinked video still shows its remote thumbnail.